The VIP store popup has three problems. First, it attaches its discount components by type-name string, which newer Unity versions no longer accept and which the compiler cannot check. Second, the discount tip's visibility follows how many icons the one-month entry has, not whether that entry actually carries a discount, so the tip can be wrong. Third, code outside the dialog cannot read which VIP level, month count and cost the player has selected, and the purchase flow needs that. All three should be fixed.

On its first call, the setup path adds a StoreVipDiscount to each of the four plan objects with the string overload of AddComponent, then casts with `as`. Later calls reuse those components because of mIsCreateDiscount. The string overload is deprecated, and it fails silently: a renamed class just gives null. The generic AddComponent<StoreVipDiscount>() does the same thing with type checking and needs no cast, so I'll switch to it and keep the guard. Reopening still reuses the components, and the index mapping (3, 0, 1, 2) stays as it is.

The tip currently turns off when discountList[3].DiscountIcon.Count is zero. Icons are presentation, not the real discount state. An entry could have icons but no discount, or a discount with no icon configured. I'll base the check on discountList[3].discount == 0 so the tip appears exactly when the one-month plan has a non-zero discount. The comment above that check still talks about icons, so it needs rewording.

The dialog already tracks currentVipLevel, currentMonth and currentCost for the chosen plan. I'll add plain public getters rather than making the fields public, so outside code can read them but not change them. The purchase or loading flow that changes alongside this probably reads them. Whichever callers use them still need checking to confirm they only read after a plan is chosen.

Tests should cover these cases:
- The tip is hidden when the one-month discount is zero, even with icons present.
- The tip is shown when that discount is non-zero.
- Opening the dialog twice leaves one StoreVipDiscount per plan object.
- The getters return the values of whichever plan was last selected.